Working with connectors in the road editor has three problems. When a road end is snapped to the nearest connector prefab, the recorded marker position does not match that prefab's actual location. Connector elements with no connected road cause a null reference error while materials and road types are resolved. Side objects are applied or skipped based on the wrong road type. Snapping should land on the chosen prefab, unconnected elements should be handled cleanly, and side-object assignment should follow the road's own type.

In the nearest-prefab search, when a candidate's distance wins, the code records tmpScript, sets both OOOQOOCQCQPosition and markerPosition from tmpMarkerPos, and then records the distance. That value is probably computed elsewhere and is not necessarily the selected prefab's position. The snap target should come straight from prefabScripts[i].transform.position, which is the object that just won the comparison, so the stored position and the stored script always belong to the same candidate.

In the crossing-element logic the code dereferences crossingElements[tmpConnectingElement].connectedRoad.roadType twice with no check that connectedRoad exists. An open connector element throws. For the material check, I treat a missing connected road like a non-zero road type, so it falls through to the roadMaterials branch, which already checks for null. For the tmpRoadType fallback, I only read connectedRoad.roadType when the road is present; otherwise tmpRoadType keeps its value of 0.

The side-object gate tests roadTypeID != 0, but that variable doesn't reliably reflect the road being processed. I change the condition to look up ODOOQDDQQD.roadType in baseScript.roadTypes through QDQDOOQQDQODD.GetRoadTypeByID. The AssignSideObjects call still passes roadTypeID + 1, so whether that argument also needs to come from the lookup is worth a look.

Tests should cover three cases:
- Snapping among several prefabs places the marker exactly at the nearest prefab's transform.
- A connector with an empty crossing element processes without exceptions.
- A road whose own type maps to zero gets no side objects, while a non-zero type does.